The MembershipPlus entity classes, EventType among them, carry public members that nothing needs any longer: a key-only identity comparison and an operation-handled flag. They clutter the data contract surface. They should be dropped from every generated entity so the shared shape stays lean and consistent.

EventType today exposes a public field IsOperationHandled that defaults to false. It has no DataMember attribute, so it never goes over the wire. It also has IsEntityIdentical, which returns false for a null argument and otherwise compares only ID. Right beside it sits IsEntityTheSame, which stays as the comparison callers should use. Application_, CommunicationType, Communication, MemberCallback and ShortMessageType are being trimmed the same way. For Communication and MemberCallback that also means the DelLoad delegates and the Load*Ref methods, while the AutoLoad delegates remain. So I am treating this as one sweep across all entities, not a fix local to EventType.

I could mark the members obsolete instead, but they are public, and leaving them half-alive invites new callers. A clean removal is simpler. The real risk is callers: any code that sets or reads IsOperationHandled, or calls IsEntityIdentical, probably in the service or proxy layers, will stop compiling. It needs a search and either a move to IsEntityTheSame or local tracking. Tests should pin down that EventType still serializes the same DataMember set and that IsEntityTheSame behaves as it did.